In the task and achievement panel, the methods that fill in the main-task row and the four daily-task rows give their locals the placeholder names `tmp` and `tmp2`. Every line in these methods then reads as `tmp.Name`, `tmp2.RewardButton` and so on. That makes it hard to tell the task data apart from the row's UI component at a glance, and this code is already dense with visibility toggles. I'd like those locals to have descriptive names so the methods read clearly. Behaviour must not change at all: the same fields set, the same buttons shown or hidden, the same notifications sent.

Two methods in this UI class follow the same pattern. GiveMainItemValue loads the current main task with LoadMainTaskByID(SaveDataManager.GlobalMain), returns early if mainItem is null, grabs the UI_Task_TaskItem component, and populates it. The daily loop runs i from 0 to 3, loads each daily task by GetDailyNo(i), and, if it isn't null, does the same for dailyItem[i]. In both methods the TaskData is called `tmp` and the component is called `tmp2`. These names say nothing, and the component is used far more often than the data. A reader has to keep checking which one is the model and which is the view.

I'm going to rename `tmp` to `task` and `tmp2` to `taskItem`. `task` fits the TaskData type. `taskItem` matches the UI_Task_TaskItem type and tells you it is the visual row. I thought about a bigger cleanup, since the code invites one. The main and daily methods duplicate the same field assignments. The daily branch calls GetDailyProgress(i) several times instead of caching it. The progress label is built through ToString().Split('.'). The five Condition.ContainsKey checks could be folded together. I'm leaving all of that alone on purpose. The request is readability with no change in behaviour, and a pure rename is the only change I can verify just by reading.

The rename has to be complete and mechanical. Every use of `tmp` becomes `task`: the null check, ID, Name, Details, and each Condition.ContainsKey call for IntoScene, UseCardOneNight, FinishCrisisModel, KillBossCount and OneHitSilver. Every use of `tmp2` becomes `taskItem`. That includes the self-reference where ProgressLabel.text is computed from taskItem.RewardProgress.fillAmount. Both locals are method-scoped, so nothing outside these methods refers to them. I should still check that neither method already has a field or local called `task` or `taskItem` that the new names would shadow or collide with. A collision would either fail to compile or quietly bind to the wrong thing. The class probably has no such member, but I'll look.

Everything else stays exactly as it is. The early return on a null mainItem still comes after the task load. The tags "Main" and "Daily" are unchanged, and so are the sprite names "main" and "side". The thresholds stay the same: GlobalFinishMain >= 1, GlobalMain >= 7, and the daily range of >= 1 and < 2.0f against == 2.0f. The GlobalEvent.NotifySpecial calls keep their arguments. The name is still set from the task ID and parsed back with int.Parse for GetRewardMsg. I'm not touching any of these, and their odd spots, such as the float equality comparison, stay as they are.

No other file needs to change, because locals are not visible outside the method. The Unity serialized fields on UI_Task_TaskItem are accessed by the same member names, so nothing in scenes or prefabs is affected.

For testing, the useful check is that the panel renders identically before and after the rename. For the main row: fill amount, percentage label, which of DoitButton, RewardButton, CanRec and IsComplete are active, and the reward text. Check this for a task with an IntoScene condition, one with GlobalFinishMain at or above 1, and one with GlobalMain at 7 or more. For daily rows: progress below 1, between 1 and 2, and exactly 2. A successful compile already catches a missed rename, since any leftover `tmp` would be an undefined identifier.